The scene-layout builders for Bonus Fifteen, Make Fifteen and the regular level each build number blocks and boost buttons their own way, using near-identical copies of the same code. The layouts can drift apart. I want one shared way to lay out blocks and boosts that every scene uses, so a fix lands in every scene at once.

In this Bonus Fifteen level scene, the Thunderstorm and Move buttons are built by two BfBoost calls, and mblock1..12 are built by BfBlocks. Those helpers live in the Bonus Fifteen shared file. The Make Fifteen scenes have their own MFBoost and MFBlocks. The level scene has an inline boost loop and LevelBlockPrefab. The boost code does the same thing in every copy: goldText, the border, icon and star images, and iconText only for Move. The block code differs in ways that look accidental. LevelBlockPrefab names the links "right", "left" and so on and adds ice above type 10, while BfBlock uses "rightBlock" names and never adds ice.

I'll make one Boosts(boost, types...) function and one Block/NumberBlocks pair in the common file. Then I delete BfBlock, BfBlocks and BfBoost and move every caller over, this scene included. Number block prefabs now get an Image. Level blocks now look for "rightBlock"-style names instead of "right", and that rename needs checking against what LevelBoardManager and the prefabs expect. NumberBlocks passes types 11 and 12, which are above 10, so mblock11 and mblock12 now get iced. A test should check each scene's BoostButton types and boostManager, and each mblock's type and link fields.